Starting an Eltador renderer instance can leave things in a bad state when startup fails or is cancelled. If starting throws, the half-started manager stays registered as the current one, so the next start attempt reports that an instance is already running. Cancelling while waiting for renderer initialisation does nothing if initialisation never completes. When more than one caller waits for the renderer to exit, only one of them wakes up. If uninitialisation throws during dispose, the manager stays registered and exit waiters are never released. Startup and shutdown should clean up reliably in every one of these cases.

The start path creates an instance, verifies we are on the UI thread, and awaits `instance.StartAsync`. If anything throws there, including the `VerifyAccess` check, the instance remains in `s_currentManager`. The next start then trips the "already running" guard, and the instance is never disposed. I'll wrap the UI-thread check and the start call in a try/catch. The catch disposes the instance, clears the static slot with a compare-exchange against this instance, and rethrows. Using compare-exchange rather than a plain assignment means a newer manager is never unregistered by mistake. Dispose already clears the slot the same way, but I want the slot cleared even if dispose misbehaves.

Inside startup, the code awaits `initTcs.Task` directly. The cancellation token is consulted only afterwards, so a renderer that never signals init hangs the caller no matter what it cancels. Switching to `WaitAsync(cancellationToken)` lets the wait end on cancellation. The existing catch then handles it: it captures the exception and goes through the cleanup branch. The same change belongs in the renderer host's copy of this logic, along with its stale comment that says the token is consulted only at the end.

The exit wait uses `WaitHandle.WaitAny` on the token and `_exitWait`. If `_exitWait` is an auto-reset event, which the symptom suggests, a single set releases only one waiter. Rather than change the event type, I'll have each waiter that observes the exit set the event again before returning. That wakes the next waiter, so every waiter sees the exit. It also leaves the handle signalled for later waiters, which is what "exited" should mean anyway.

Dispose swaps `_eltador` to zero and calls `EltadorEmbeddedWindow_Uninitialize` through `Verify`, which can throw. When it throws, the slot clear, `_exitWait.Set()` and `GC.KeepAlive(delegates)` are all skipped. Moving those three into a finally block guarantees them. `KeepAlive` belongs there too, so the delegates are still alive while the native uninitialise runs. Tests should cover four things:
- a failing start, after which a second start succeeds;
- cancellation during a hung init, which should return promptly;
- two concurrent exit waiters, which should both complete;
- a throwing uninitialise, after which the current manager is cleared and waiters are released.